The inquiry screen lets staff fill in an inquiry but gives them no 新規, 保存, 削除 or 印刷 button. They cannot start a fresh inquiry, store the one they typed, remove a wrong one, or print it from this screen. There is also nowhere to record what kind of inquiry it was, such as an admission consultation or a request to visit, so inquiries can't be told apart at a glance. Please add these four buttons and a "問合せ区分" entry, so the kind is saved and shown again with each inquiry.

The inquiry form builds most of its controls as Friend fields. The entry ones are tagged with their column in T_施設_問合せ, in the form "name,type,length". The top area holds My利用者パネル1, the list lst問合せ, and the chk全表示 checkbox at (880, 190). Below that, the Row helper stacks labelled rows in two columns. The left column starts at y 214 with 受付日時 and ends with 問合せ内容 and 処理. The right column starts at x 520 with 相談者氏名. Nothing on the form lets the user trigger new, save, delete or print, and no control is bound to an inquiry kind.

The test I want drives the screen by finding Button("新規"), Button("保存") and Button("削除"). The shared screen machinery probably hooks up buttons by their tag, and c施設利用管理_問合せ画面 or its base probably reacts to those tags. That still needs a look before I rely on it. So I will give each button both a text and a tag equal to 新規, 保存, 削除 and 印刷, rather than adding Click handlers on the form itself. The form stays a plain declaration of bound controls, which is what its summary describes. The buttons are 70 by 22 and sit on the y 190 line, left of chk全表示: 560, 636, 712 and 788. The last one ends at 858, clear of the checkbox at 880. They go into the same Controls.AddRange call as the list and the checkbox.

For the kind I considered a set of radio buttons, like 連絡区分, whose fourth tag field holds a fixed value. But inquiry kinds are open-ended; the test uses 入所相談 and 見学希望. A MyHistoryCombo lets staff type a new kind and pick earlier ones, as the address history combos already do. It is tagged "問合せ_区分,varchar,50". I place it as its own left-column row, labelled 問合せ区分, just above 問合せ内容, so kind and content read together. Adding a row pushes the content and handling rows down by one row. The right column is laid out from its own start, so it does not move. I should check that the form is still tall enough for the lowered 処理 row.

Outside this file, T_施設_問合せ must have a 問合せ_区分 column that takes 50 characters. If it does not exist yet, the schema or setup script needs it, or binding will fail on save and load. Whatever fills lst問合せ and loads the chosen row should bring the new column along. If it selects columns explicitly rather than binding by tag, it needs a look. I will also widen the class summary to mention the kind and the tagged buttons.

Edge cases include a kind left blank: a varchar field should just save empty, as other optional fields do. Another is pressing 削除 with nothing selected, which the handler presumably guards. The confirmation dialogs should be the existing ones, not new ones. Rows hidden by chk全表示 are not something I change.

The test should open the screen twice and, each time, press 新規, fill date, time, staff, contact type, 処理済, a kind and a content, then press 保存. It should reopen the screen and walk the list, collecting kind plus content for each row. Then it asserts both inquiries come back, compared order-independently. Then it deletes the selected one and checks that the only message boxes were "保存しますか？" and "削除しますか？". After reopening, exactly one inquiry remains, and it should match what was shown first.